The level file now holds the full game, but the rule tests still assume a shorter one. They treat levels that now exist as missing, so the "next level" and "unknown level" checks no longer test the real boundary. The tests should follow the file's actual last level.

Today `TheNextLevelIsAvailableOnlyAfterAClearAndWhileTheFileHasOne` marks levels 0 and 15 cleared. It then expects `IsNextLevelAvailable(1, 0)` to be false, probably because the old file stopped right after that level. `AnUnknownLevelFailsToLoadAndTheLevelStays` loads (4, 9) and expects "No level 5-10 in the level file". With the longer file, both spots are real levels now. Companion tests loop up to `Defines.totalChapters` and play `LoadLevel(4, 14)` as the very last level. So the new end is chapter index 4, level index 14, probably flat index 74.

I keep each test's intent and move its boundary. The cleared list becomes "0,74", and level (4, 14) is the one with no successor. The unknown-level probe becomes (5, 0), the first level past the last chapter, with the message "No level 6-1 in the level file". I leave the rest unchanged: the current chapter still stays 0 and a `Character` stays loaded. I could instead derive these numbers from `Defines`, but literal values match the rest of the suite and make the expected message plain.